The DynamoDB-backed web storage dictionary silently truncates large partitions. Keys, Values, Count and the enumeration of key/value pairs each read only the first page that a Query call returns. When a session dictionary holds more data than one response can carry, the rest is missing. Callers then see incomplete key and value lists, a Count that is too low, and a Clear that leaves entries behind. All four operations should return every entry in the partition, whatever its size, and Values should still line up in order with Keys.

Right now Keys builds a Query on the partition named SessionId plus "-" plus Name and asks only for "ObjKey". It calls Query once and copies response.Items into a list. The comment above that call admits the shortcoming: when the partition is larger than one response can carry, the remaining keys are left out. Values does the same thing with "ObjValue". Count sends an empty AttributesToGet and returns response.Count from that one page. The method that builds KeyValuePair entries reads both attributes from one page too. DynamoDB paginates Query results and hands back a LastEvaluatedKey when more remain, so every one of these calls quietly drops data once the first page fills.

The fix is to loop. Each pass calls Query, takes the page's items, sets request.ExclusiveStartKey to the response's LastEvaluatedKey, and keeps going while that key is non-null and has entries. I check for both null and empty because I'm not certain which the SDK returns on the last page, and the cheap double check covers either case. Count sums response.Count ?? 0 over every page instead of returning the first page's value. A null Count on any page adds nothing.

I'm writing the loop inline in all four places and not pulling it into a shared helper. Each method already builds its own request and processes its items differently, so a helper would need a callback or a generic projection. That adds indirection for something that is only a few lines. The repeated comments ("pages are read as in Keys") tie the copies together. The lists can no longer be presized from response.Items.Count, so they start empty. If Count needs to scale later, a Select of COUNT may be worth trying, but for now I leave its request unchanged and only add up the pages.

Ordering matters here. The comment on Values promises the same range-key order that Keys produces, and page-by-page reading keeps that order, because each page continues after the last key of the one before. Clear depends on Keys being fully materialized before it deletes anything. That still holds, since the loop finishes before Keys returns, but the cost shown in its doc comment changes from 1 + n requests to one query per page plus n. I'll update that comment. A partition emptied between pages could return an empty page with no LastEvaluatedKey, and the loop simply stops. A page can also carry a LastEvaluatedKey but zero items, and the loop correctly keeps going. Reusing the same request object across pages is fine, because the only field that changes is ExclusiveStartKey, and the request is not kept after the method returns.

Other parts of this class, or other storage classes, probably run single-page Queries or Scans too, so I should search for other callers of GetConnection().Query. Any page-size setting on the request, like a Limit, needs a look, since it now decides how many round trips happen rather than how much gets dropped.

Tests should set up a partition that spans several pages. That can mean a mock connection that returns fixed pages with LastEvaluatedKey set, or a real table with a small Limit. Then they should assert that Keys, Values and the pairs enumeration return every item, in order, and that Values stays index-aligned with Keys. Count should equal the sum over all pages. Clear should leave Count at zero. There should also be a case where the single page has no LastEvaluatedKey, to confirm Query is called exactly once, and a case where an empty LastEvaluatedKey dictionary ends the loop.